The view code in ZaldaTia uses vague or misleading local names. In this file, the loop that fills the balance leaves list calls a single LeaveQuotaProperty item `listLeaves`, as if it were a list. Readers misread it easily. It should get a name that says what it holds, and behaviour must not change.

The loop runs i from 1 to 5. Each pass it builds a LeaveQuotaProperty, sets LeaveType to "CL " plus i and NumberOfDays to i, and adds it to listbalanceLeaves, which then becomes lvNormal.ItemsSource. The local is called `listLeaves`, but it is one item, not a collection. Next to `listbalanceLeaves` that is easy to misread. I'm renaming it `leaveQuota` to match its type. This is part of a wider naming cleanup that replaces names like `e`, `p`, `s` and `messagepage` elsewhere.

This is a pure rename of a block-scoped variable. The loop bounds, the string values and the ItemsSource assignment stay the same, so there is no edge case. No other code can reference it. A check only needs to confirm that lvNormal still shows five entries, "CL 1" to "CL 5", with day counts 1 to 5.